The menu has no way to start an online match. Players can only start the local one-player or two-player game in scene 1. They need a menu action that opens the online arena in scene 2 with fresh scores, so that online play can be reached from the menu at all.

MenuController already starts local matches. An existing method, probably LoadLevelSingle or LoadLevelMulti, invokes Loading after 1f, and Loading calls Application.LoadLevel(1). Nothing loads scene 2, the online arena. I'm adding a public LoadLevelOnline that the menu button can call. It deletes the SinglePlayer, SCORED, EnemyScore and MyScore keys so a leftover score from an earlier match doesn't carry over. Then it sets SinglePlayer to GameMode.MultiPlayer and invokes LoadingOnline, which loads scene 2. I use a separate loader instead of giving Loading a parameter, because Invoke takes a method name and can't pass arguments. The delay is 0.1f rather than 1f. The chosen skin keys are left alone, so the selected character should still carry into the match.

Tests should check several things after clicking from the menu. Scene 2 "Online" loads, and SinglePlayer equals MultiPlayer. There is exactly one Player(Clone) with the chosen skin, and no Bot or Player2. Firing, bombs and death handling should also work in the arena.